The test comments across the suite tag behaviour with short codes such as (B8), (A1), (E1, E7), and the file headers point at ranges like "jobs.md A3-A9". These codes are meaningless to anyone who doesn't have that job list open. They also go stale whenever the list is renumbered, so a reader can't tell which claims still hold. The comments should describe what each step does in plain words and carry no references to job codes. That way they stay readable and correct on their own, with no outside index to consult or keep in step.

In the sync fixture, several comments lean on job codes. The constructor's note about clearing the static LastIpAddress on PC600.WCF.Entities.WCFDataService calls the watchdog "the DNS watchdog (B8)". The note on registering AdminMenuPresenter says "Sync Now (A1)". The Sync helper's summary repeats A1. The hosts-table assertion says B8 again. In the second-punch scenario, the totals are tagged "(E1, E7)". Every one of these sentences already says in words what it means, so the code adds nothing except a dependency on a numbering scheme kept elsewhere.

The need is consistency and longevity. The other test files in the suite drop these codes at the same time: the admin header's "jobs.md A3-A9", the A9 and A2 prefixes on the Test Connection and Check for Update facts, and the E, E11/E12 and S ranges in the employee, idle-screen and supervisor headers. If this file kept its codes, it would be the only one still pointing at the list. The result would be half a convention, which is worse than either full one.

One option is to expand each code into a fuller description. That isn't needed, because the surrounding words already name the thing: "the DNS watchdog", "Admin -> Sync Now", "the next sync brings her totals". So I only delete the parenthesised code and keep the rest of each sentence unchanged, which leaves the grammar intact. I need to watch that I remove only the code token and its parentheses, and touch nothing else. The reflection string "PC600.WCF.Entities.WCFDataService" and the field name "LastIpAddress" sit right next to the edited comment and have to stay exactly as they are. The registry path in the hosts assertion must also stay as it is.

Nothing executable changes, so no new test is called for. The fixture and the facts should build and behave exactly as before. After the edit I'd search the test project for leftover patterns like "(A", "(B", "(E", "(S" followed by a digit, and for "jobs.md", to confirm nothing is left behind in this file or its neighbours.